The drawing tools no longer build against the upgraded geometry and GIS utility libraries. `Calculations` has to be imported as a static class. Coordinates created with a Z value need to keep their altitude under the new coordinate model. That way 3D line drawing keeps working and the project compiles.

This tool builds a two-point LineString from the clicked point when the current edit feature has no geometry or its geometry does not have exactly two coordinates. It creates both points with `new Coordinate(point.X, point.Y, point.Z)`. After the NetTopologySuite upgrade, the plain `Coordinate` is probably two-dimensional. Passing Z that way either fails to compile or drops the altitude. The correct type for a 3D point is `CoordinateZ`, and it still fits into a `Coordinate[]`. Also, `Core.Utils.Gis.Calculations` is now a class, not a namespace, so the import becomes `using static`.

I'm making only the minimal change. The array stays typed as `Coordinate[]` and the LineString construction stays the same. Sibling drawing tools need the same edits, and some also replace `GisPoint` constructors. A test should confirm that the first click produces two coordinates whose Z equals the clicked point's Z.